Saving a document or sales slip breaks when a line's KDV rate is not one of the five configured rates Kdv1..Kdv5. A stock at 5% KDV, for example, makes the header total calculation fail instead of saving. The KDV buckets should skip such a line.

A second problem: when an existing line is switched to a price in another currency with Güncelle, it keeps the old exchange rate, so a USD line can be converted at the TRY rate of 1. The line should take the new currency's rate, just as a newly added line does.

In DokumanTutarHesapla I convert each row by its Kur and then put its KDV into one of five buckets. Lines with KdvOrani of 0 are skipped. For every other line I look up the bucket with Array.IndexOf over kdvOranlari and index kdvToplamlari with the result, without checking it. A rate that matches none of the configured doubles, such as 5, or 17.99 against a configured 18, gives -1, and indexing with -1 throws. That throw aborts the whole save. The simplest fix that keeps the exact-equality rule is to skip a row whose index is negative, so its KDV lands in no bucket, in the same way zero-rate rows land in none. I am not adding a rounding or tolerance match. That would change which rows count toward which bucket, and the summary comment already promises exact equality. I am rewording the comments so they say that an unmatched rate is dropped from the buckets.

In the Güncelle branch, the row stays in bsDokumanRow and only its fields are overwritten. DovizKodu is set from cmb_Doviz, but Kur is never touched, so the stale rate from the previous currency is used by SelectedKalemHesapla and later by the header conversion. I will look up the selected currency in DokumanDovizListesi and set Kur from it, falling back to 1 when it is not found. The new-row path probably does the same and still needs a look. I only do this when the currency actually changes. That way a rate already on a row that stays in the same currency is not overwritten on every Güncelle. The Kur has to be set before SelectedKalemHesapla runs so the recalculation sees it.

Separately, the TCMB rate fetch leaves its WebResponse and StreamReader undisposed. Repeated fetches can hold connections open. I will wrap both in using blocks and read the XML string inside them. The parsing after that is unchanged.

A test should cover two things. First, scan a line, switch it to a USD price through Güncelle and the price picker, and check that the saved line and totals reflect the USD rate rather than 1. Second, set a stock's sale KDV to a rate outside the five configured ones and confirm the slip saves, with that line's KDV absent from every bucket.